CopyFolder builds each destination name by cutting the source path after its last backslash. On systems that use forward slashes, or with mixed separators, this yields the wrong target name or path. The copy should keep the right file and folder names on any platform.

Right now CopyFolder walks the files from Directory.GetFiles and the directories from Directory.GetDirectories. For each one it takes the name with srcPath.Substring(srcPath.LastIndexOf("\\") + 1). Where the separator is "/", LastIndexOf returns -1, so the whole source path ends up after Dest + "\\". The target becomes a nonsense path, or one that lands somewhere unintended. The code assumes Windows separators. The new test fixtures lean on Path.Combine and Path.GetTempPath, which suggests the code is meant to run off Windows too.

Path.GetFileName knows the platform's separators. It gives the last segment for both files and directory paths, since GetDirectories returns paths with no trailing separator, so one call covers both loops. The Dest + "\\" joining is still hardcoded. That probably needs Path.Combine as well, but here I'm only fixing how the name is taken out. A test should copy a nested tree and check that the names survive. It should also check that excluded entries are skipped.